The AuditorRecommendationOnAdditionalLiability class stores its thirty nullable amounts in private fields with short, meaningless names such as zut, ztk and zud. Nothing tells a reader which field belongs to which property. Checking a getter or setter means cross-referencing by hand, and a property wired to the wrong field would be easy to miss. I want every backing field named after the property it supports, so the class can be read and reviewed at a glance. Public property names, notification strings and behaviour must stay exactly as they are, so existing bindings and callers are unaffected.

Every amount property in this class has the same shape. The getter returns a private double? field. The setter returns early when object.Equals says the field already holds the value. Otherwise it assigns the field and calls OnPropertyChanged with the property's name as a string literal. The logic is fine. The problem is the field names. They run zut through zvc and ztk through zud, and their declaration order does not follow the order of the properties. The AnyOherAmtPaid and ErrRefund fields are declared first, but their properties sit near the end of the class, after the Pt25Percent, Pt10Percent, OtherPercent and Itc groups. A reviewer who wants to confirm that IgstPaidByCashErrRefund really reads and writes its own storage has to hunt for the field.

I'll give each field an underscore-prefixed camel-case form of its property name: _valuePt25Percent, _cgstPaidByCashItc, _cessPaidByCashErrRefund and so on. That is the convention being applied to the other classes in this area, such as _viewMode, _irnGenDate and _gstr1FilingDate, so the codebase stays consistent. I'll keep the odd spelling "AnyOher" in the field names (_valueAnyOherAmtPaid and its siblings) because the public properties are spelled that way. Fixing the spelling belongs to a separate, breaking rename of the public surface, not to this one. I considered switching to auto-properties or a shared SetField helper, which the repeated pattern invites. I'm leaving that aside: it changes how each setter is structured, and this work is meant to be a pure rename that is easy to verify.

The main risk is miswiring. I have to map each old field through the property that uses it, not by its position in the declaration block. If I assumed zut pairs with the first property in the file, ValuePt25Percent would end up reading the AnyOherAmtPaid value. Within each property, the getter, the equality check and the assignment all have to name the same new field. The string passed to OnPropertyChanged stays untouched, since bindings depend on it. I'll keep the declaration order of the fields as it is, so only the names change.

Beyond the C# compiler, a few things still need a look. If anything reaches these private fields by name, it will break silently. That includes reflection, a serializer that records field names rather than property names, or a mapping configuration. If this type is ever binary-serialized, previously persisted data would probably no longer map onto the renamed fields. I need to check whether the class carries a serialization attribute and whether any stored payloads exist. Other parts of this partial class may also refer to the old names and would fail to compile until updated, which at least makes them easy to find.

Edge cases inside the setters stay as they are. object.Equals on two boxed null doubles returns true, so setting null over null still raises nothing. Setting a value over null, or null over a value, still notifies. NaN compares equal to NaN under object.Equals, so repeated NaN writes stay quiet.

A test should pin the wiring down for all thirty properties. For each one, set a distinct value and assert that only that property reads it back while every other property is unchanged. Assert that PropertyChanged fires exactly once with the matching name. Setting the same value again should raise no event. That catches any field swapped during the rename, which the compiler cannot detect.